The generated mapping classes use the usage enum inconsistently: OPTIONAL, Optional, optional, Required, required. None of these matches the library's current naming. This file and its siblings should use one consistent set of names for required and optional usage, so the mapping code lines up with the library again.

PropertyTypeAttributeList builds two attributes, Key and Value, with XmlElementUsage.OPTIONAL. Sibling classes spell the same concept as Optional, optional, Required or required. The library's enum now uses prefixed names, xuOptional and xuRequired, so every spelling should move to those. I could add aliases in the enum to keep the old names working. That would keep three casings of the same value around, though, so I'll rename at each call site.

Only the usage argument changes here. Name, empty default and "xs:string" schema type stay as they are, and so do the capacity of 2 and the Key-then-Value add order. The same effort also touches other files. Group and Language Value getters probably now need an explicit cast to XmlAttribString. The Enable_t attribute now passes XmlType.xtEnumeration instead of varchar, so its doc comment has to say that too. The remaining unshown files still need a search for leftover old spellings. A test should check that Key and Value both report optional usage and that Required attributes elsewhere still report required.